In the user detail window, an app's "use" checkbox and its permission column do not show up, and changes to them are not tracked for saving. Also, when a save partly fails, the notice listing what failed vanishes once the window reloads. Both should work.

In the method that builds each app's column, the use checkbox is created and its Checked/Unchecked handlers call Refresh. But the code never puts the checkbox into the column, never adds the column to AppsPanel, and never records an AppBlock in blocks. So the user can't see the app, and the save path has nothing to compare. Right after the handlers I insert useBox at the top of the column, add the column to the panel, and register the block. The block holds AppCode, UseCode (empty when null), UseBox and PermissionBoxes. Its Was state is a UserAppState built from me.Uses and me.Granted without the use code. The use code is probably left out because the checkbox already stands for it, not a permission box. A test should show that an app with no UseCode still gets a block with "" and that unchanged boxes yield no edits.

In the save path, ShowNotice runs before RefreshAsync. The reload probably resets the notice area, which would wipe the list of failures. I show the notice after the reload, so it stays visible over the fresh server state.